The services and view-model code has built up small bits of clutter. There are temporaries that get assigned and returned right away, locals that are computed and never read, numbered variable names like httpClient2, and casts to types the values already have. Cleaning these up keeps the upload, download and chat paths easier to read, and nothing should behave differently.

In the service file, the success branch reads the response body into a json local and then just returns it, so I can return the awaited ReadAsStringAsync directly. The upload path computes an ext from Path.GetExtension(fileName).ToUpper() and never uses it, because the content type comes from MimeTypes.GetMimeType(fileName). That local can go. The HttpClient there is named httpClient2 for no clear reason, so I rename it to httpClient. Before doing that I need to check that no other httpClient is in scope in that method, or the rename won't compile. In the download fallback, id1 and id2 only carry App.CurrentUser.Id and msg.ThreadId into GetDownloadUrl, so I pass those values inline.

The view models and controls have the same kind of clutter: an unused extension local, a single-use stream local, a single-use newPage, and a fileName that only feeds string.Format. There are also casts on Chat.Users and on the result of GetMessages. I can drop those casts only if the declared types already match (List<Chat>, and an enumerable of DB.Message). That still needs checking, because otherwise removing the casts would break the build. None of this changes behaviour, so a build plus the existing upload, download, history and group-member flows should behave exactly as before.